The UI test J09 (new task marked done) fails depending on which tests run before it. The user it creates sometimes does not appear among the assignable employees in the task dialog. The test should pass on its own and in any order within the suite.

J09 creates a fresh demo user with CrearUsuarioDemo and an asunto, then drives the UI to create a task. MiActividadDlgTarea keeps its list of assignable employees in a static field, _cacheEmpleados, filled once per process. If an earlier test already opened the dialog, the cache holds the employees from before this user existed. The new user then cannot be picked, and the test breaks only when run after such a test.

The simplest fix stays inside the test: reset the static cache to Nothing through reflection, after the user is created and before the UI opens. That way the dialog reloads the list from the database. Adding a public invalidation method or dropping the cache would change production code just for tests, so I avoid it. Reflection depends on the private field name, so renaming the field would break the test. The file probably needs Imports System.Reflection for BindingFlags, which I still need to check. Other tests that create users and open the dialog may need the same reset. Running J09 after a test that loads the dialog should now pass.